Some search settings do not survive a save and reload. The dialog's top position is never written, so the window comes back in the wrong place. The Yahoo (DE) web option is not saved, and the AllTheWeb option is never read back. The mail filter entries are written under names with a stray trailing space. Font settings lose detail on reload: the stored unit is ignored in favour of pixels, and combined styles such as bold plus italic are dropped. Every stored setting should come back exactly as the user left it.

The save routine writes the dialog block as StartPos, Maximized, Normal, Left, Width and Height, but never Top, even though the settings form sets searchEngine.Dialog.Top from its controls. Whatever loads the dialog position therefore has nothing to read for the vertical offset. The fix is to write Top beside Left. I still need to check that the loading side looks for a "Top" element under that exact spelling.

The mail filter elements are written as "MailFrom ", "MailTo ", "MailCC ", "MailSubject " and "MailContent ", each with a trailing space. That space is not part of any real name, and it makes the elements inconsistent with every other key in the file. I will drop the spaces so the names are plain. I should confirm that the filter loader matches these names after trimming or lowercasing. Settings files written by the old code may carry the spaced form, and I need to see how that parses before trusting the change.

In the web block, YahooDe is a property but is never written, so I will add a "YahooDE" element. I still have to confirm that the webKeys table already maps a "yahoode" key. On the load side, webKeys stops at "hits" = 11, and the switch has no case for AllTheWebCom. I will register "allthewebcom" as 12 and add a case that sets this.Web.AllTheWebCom through Convert.ToBoolean, the same way the other flags are read. Whether AllTheWebCom is also written by the save routine needs a look. If it is not, the new key will never find anything to read.

The font loaders for headline, description and more-details all set fontSpec.Unit = GraphicsUnit.Pixel, whatever the stored text says. A font saved in points is then rebuilt in pixels, and its size changes. I will parse the stored text with Enum.Parse into GraphicsUnit instead. The description font is also built with new Font(family, size, style) and no unit, so even a correct Unit was thrown away. I will pass fontSpec.Unit to that constructor. The headline and more-details constructions should get the same check.

The style switch handles only a few single-word values; "underline" is one of them. A FontStyle that is a combination, such as "Bold, Italic" from FontStyle.ToString(), falls through and is silently lost. I could add more cases, but that cannot cover every combination of flags. Instead I will add a default branch that hands the original text to Enum.Parse, which understands comma-separated flags. The explicit cases stay as they are, so simple values behave as before.

The main risk is bad data. Enum.Parse and Convert.ToBoolean throw on text they do not recognise, and Enum.Parse is case-sensitive by default. A hand-edited or damaged file could therefore now fail where the old code quietly fell back to Pixel. Whether the surrounding load has a try/catch needs checking. Tests should cover a full save-then-load round trip: Top and Left unchanged, YahooDe and AllTheWebCom flags kept, plain Mail* element names, a point-sized font reloading in points, and a Bold, Italic style reloading intact for all three fonts. The settings form now has a constructor that takes the live SearchSettings object instead of loading its own, so a form-level test should also check that OK writes these values through.